The static fast-token lookup in the race career chapter selection menu is named `chg`, which says nothing about its job. It should get a descriptive name, matching the other menus and components, so readers can tell what it does and find its callers.

Today the class in UserInterface.Menus.CareerMenu has a synchronized static method, `chg(FastTokenKey, int level)`. On first call it builds the `__FastAccessMap` and then resolves tokens through it. The field-id doc comment refers to it as "the map in chg", which means little to a reader. The same pattern shows up with equally opaque names across many classes: `cvy`, `bgf`, `cpg`, `wv` and others. These are being renamed together to `Get<ClassName>FastToken`, so this one becomes GetRaceCareerChapterSelectionFastToken. I want the per-class name rather than one shared generic name because several of these methods are declared `new static` and hide a base-class version. Distinct names keep each class's lookup clear at its call sites.

The method body, its attribute and its signature stay as they are. Only the name changes, along with the doc comment on `field__window`, which must mention the new name. Every caller of `chg` probably lives in this class's fast-access plumbing or in subclasses and still needs a search and update. Any reflection or string lookup by method name would also need a check. A test should show that token resolution returns the same ids as before for `field__blocker` and `field__window`.